Screenshots taken with the screenshot button can silently overwrite each other. A capture in the morning and one in the evening at the same clock time get the same file name. Every capture should get a distinct, chronologically meaningful name so none are lost.

Button_Screenshot starts the Capture coroutine on a 1280×720 rect. It saves into Application.dataPath + "/ScreenShot/" + ProgramManager.fileName. The file name is "/SavedScreen_" plus DateTime.Now formatted as "yyMMddhhmmss". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 09:15:30 and 21:15:30 on the same day produce the same string. The second capture then probably replaces the first. Names also don't sort chronologically across noon.

The smallest fix is switching to "HH", the 24-hour hour. That makes the name unique per second within a day and keeps it sortable. I could add "tt" instead, but that depends on culture and breaks lexical ordering. Two captures within the same second still collide, which this change leaves as is. Nothing else needs changing. A test should format fixed times of 09:xx and 21:xx and assert the file names differ.